The CSV importer class for data logger files is misspelled "ParseCvs", and the name shows up in the import form, its comments and the tests. Anyone searching for the CSV parser, or reading the code, trips over the typo. Rename it so the type and its constructor read "ParseCsv" everywhere it is used. Import behaviour must stay exactly as it is.

The importer in the SafetyImporter namespace is declared as ParseCvs, and its constructor carries the same misspelling. The data logger form builds one inside the worker. It calls Invoke so it can read the race, stage and participant selections and the file path on the form's thread, then calls Parse. A comment above the File.Exists check in btnImport_Click also refers to ParseCvs. The tests construct it directly, and the summary of CsvImportTests names SafetyImporter.ParseCvs. Nothing is wrong at runtime. The name is simply a typo for CSV, which is the format the class's own documentation describes.

I am doing a plain rename and not adding an alias or an obsolete shim. Every caller I know of is in this solution: the form and the two test files. A compatibility type would just keep the typo alive. The class is moving to a file under the corrected name. In the form, the local variable becomes parseCsv and the comment is updated. In the tests, the new ParseCsv calls and the doc summary are updated. The constructor signature and Parse stay the same, so behaviour does not change. I still need to search the rest of the project for any remaining reference to ParseCvs, including project file entries for the moved source file. The existing tests keep pinning the behaviour: idempotent import, skipped malformed rows, and a FormatException when a file has no positions. Once they compile and pass against the new name, that is enough.